The team statistics screen needs two gaps closed, both pinned by its test. First, a turnover is not yet shown to be recorded. When the shooter's shot is blocked and the ball is taken away, that player's turnover should appear in the game's rows next to the goal. Second, reopening statistics is not covered. After the player looks at a later season with no games and leaves, reopening should list the earlier game's rows exactly once, not empty and not doubled. Players rely on these per-game numbers being complete and stable.

Today Stats_ShowAPlayedGame first checks that "no games" shows on a fresh team. It then starts a standard game, waits 150 frames and presses Backspace to win. It returns to the main menu, opens the statistics, picks season 0 and game 0, and asserts that the title starts with "vs", that there are 10 _Goal rows and that exactly one of them is "1". Nothing in the match produces anything but that goal, so turnovers are never exercised. The screen is also only opened once per run, so state left behind by an earlier visit is never tested.

To get a turnover I let the match run longer, 200 frames, and press Space to shoot. After 40 frames I call MatchController.StealBallCheat and tap Button_B down and up, so the blocked shot is taken away. I then give it 300 frames before Backspace finishes the game as before. The goal count stays the same, and I add that exactly one _TO cell is "1". I don't decode which team member it lands on; one is enough. Reading a column now happens four times, so I pull the line filter into a small Column helper that returns a List<string>. That needs System.Collections.Generic imported.

For reopening, the same Player persists its data between runs, so a second p.Run acts like a restart on the saved game. The match was game 1 of the season. Calling MainMenuController.CheatIncreaseTournementIndex eleven times moves past the season's end, so a second season exists. I open statistics and select season 1, whose list is empty. I leave with Control_Button, reopen via mMenuTransitions.TeamToStats, and show. Probably the screen either keeps the empty-season selection or appends rows again on reopening. Asserting exactly 10 _Goal rows catches both the empty and the doubled case, and NoErrors catches exceptions from the empty season. The eleven calls rely on the season boundary falling there; the comment records that assumption.

I would rather do all this with the real menu flow than poke the data manager directly. The test is meant to show what a player sees. The fix behind it, in the stats UI and in turnover recording, lives in other files that still need a look. Other suites tweak frame counts in the same spirit.